In `WaitUntilActionsFinished`, the helper that decides whether to keep waiting has a name and comment that say the opposite of what it does. Its comment claims an empty action list never counts as finished, but the wait actually ends at once. The name and comment should describe the real behaviour, which must not change, so maintainers are not misled.

The constructor sets `WaitFunction` to a lambda that calls `IsActionFinished(this, actionList)`. For an empty `actionList.Actions`, that helper returns false. As far as I can tell, the base wait keeps going while `WaitFunction` returns true and stops on false. If so, the helper really answers "is there still work ahead?", not "is it finished?". The empty-list comment is also wrong. Returning false there ends the wait immediately, and that is the sensible result for an empty list. The code is fine, but the name and comment read inverted.

I could instead flip the helper's return values to match its current name and negate it in the lambda. That would touch every branch, and a missed branch would quietly change when the wait stops. So I'm renaming it to `HasActionsAhead` and rewriting the comment to say the wait ends at once. The helper is a private static that is probably only used in this constructor, but I still need to check the project for other callers. A test should confirm that an empty list ends the wait immediately and that a list with pending actions keeps it waiting.